The process witness that guards update handoff and the private control channel is inconsistent about what observing a process returns. The control channel compares against one result type, the update owner against a wait result, and the helper launcher against yet another outcome type. This makes the "is this peer still alive" check hard to reason about, and it cannot be shared or faked in tests. Every liveness check should speak a single process-state vocabulary, so the helper logic can be unit-tested against a fake witness.

Right now NativeControlChannel authenticates its peer by binding a NativeProcessWitness and requiring that `Observe()` return `NativeWitnessResult.Exact`. It does this in two places. One is at connection time, right after the owner-SID and session comparison. The other is in `CheckPeer`, which runs before each later operation. Both also re-check `PeerPid(pipe, server)` against the expected PID. Elsewhere the owner's `ParentMustBeCurrent` treats `WaitResult.Timeout` as "alive", and the helper launcher treats `NativeProcessOutcome.Active` as "alive". Three types express one fact, and one of them borrows a wait result to mean liveness.

The shared definitions now declare `ProcessState { Unknown, Running, Exited }` and an `IProcessWitness` interface whose `Observe()` returns `ProcessState`. `WaitResult` is repurposed for multi-process waits (`AllExited`, `TimedOut`, `Cancelled`, `IdentityLost`). So this file has to compare against `ProcessState.Running` in both spots, and the owner and launcher switch the same way. I keep the check as an exact equality with `Running`, not "not Exited". That way `Unknown` is still rejected, just as anything other than `Exact` was rejected before. The PID re-check and the `InvalidDataException` messages stay unchanged. I considered mapping the old enum onto the new one inside the channel, but that keeps the duplicate vocabulary alive, which is the thing to remove.

NativeProcessWitness itself probably has to return `ProcessState` now, and I still need to check how it maps identity loss onto `Unknown` or `Exited`. The new UpdateHelperTests use a fake `Witness` whose `State` defaults to `Running`. Tests should pin down that flipping it to `Exited` or `Unknown` makes authentication or the peer check refuse, and that a `Running` witness with a matching identity is accepted.